When I switch to a slide whose border has no picture for some buttons, those border buttons still show the previous slide's pictures. A new slide's border looks as if it carries the old frame images. Each button should show only what the current border actually holds.

The Border setter stores the new value and calls UpdateUI. As the existing comment says, only paths that are not empty redraw a button image. Buttons whose path is empty in the new border keep whatever image they showed before. So after adding a slide, _b0aButton and the rest still display the earlier frame's pictures even though the border has none. The simplest fix is to reset all sixteen buttons' Image to null in the setter, before UpdateUI runs. These are the b0–b3 and c0–c3 buttons, each in a plain and an "a" form. UpdateUI then fills in only the buttons whose path is set. I could instead teach UpdateUI to clear a button when its path is empty. Clearing in the setter is more contained, though, and keeps UpdateUI's drawing logic untouched.

Probably a button briefly has no image before UpdateUI redraws it. That seems harmless, since the setter does both steps together. A test should draw a border with pictures, add a new slide through the toolbar "ADD" action, and then assert that _b0aButton's Image is null.